In the Layer3LocalEngine focus calculation, the variable that tracks the previous record is called prevBegin, but it actually stores the previous record's End. A comment has to explain the mismatch. The name should say what the value really is, so that the gap-decay logic reads correctly without that explanation. Behaviour must not change.

The loop over records keeps a running timestamp, prevBegin, which starts at 0. Once set, it drives the gap decay: when it is positive, the gap is r.Begin minus that value, and decay applies if the gap exceeds 30000 ms. At the end of each iteration that reaches the assignment, it is set to r.End. The name is wrong, and the existing comment admits that prevBegin "actually holds the previous record's End". Anyone reading the gap computation would otherwise assume it measures start-to-start.

The fix is a pure rename to prevEnd, plus a shorter comment. I'm not changing the logic to really use Begin, because end-to-start is the intended gap measure: it is what the decay comment and the current behaviour describe. The rest of the comment stays accurate. The zero check and the early `continue` for FocusImpact.Ignore keep their placement. Records that are skipped before the assignment probably still don't update prevEnd, just as the comment says about zero or negative duration. The variable is local, so nothing else needs to change. Existing tests for level and the time totals should pass unchanged.